Three small defects in the publishing-tables adapter need fixing. When a row's table filter is empty, the grid shows "none" but the "is filtered" column keeps whatever value the row had before, so it can show a stale filtered state. Building a table's menu path throws when the table has no parent folders and no recognised type heading. Matching a path string against a table throws an index exception when the path is shorter than the table's folder chain, instead of simply reporting no match.

In SetFilterFieldValue, an empty filter string sets SelectedTableFilter to the localised "none" and returns early, so IsFiltered is never touched. A row that was filtered before keeps showing the filtered text. I want the early return to set IsFiltered to TextManager.Current["FilterFalse"], which is probably the same text the non-empty path uses for "not filtered" (I still need to check that). Dropping the early return would be a bigger change to the flow, so I keep it and just set the value.

The path-menu builder prepends tableTypeString to a string of folder labels that each end in '|', then removes the last character. With no parents and no matching switch case the string is empty and Remove throws. If I join the heading and the folders with "|", the last character to remove always exists. With folders, it is still the trailing '|' from the loop. Without folders, it is the separator after the heading. So the folder case now gets a '|' between the heading and the first folder, and I need to update the comment.

In the ancestor-matching loop, pathArray[i--] runs past index zero when the path has fewer segments than the table has folder ancestors. A check that i < 0, ahead of the compare, makes the method return false. Tests should cover four things: an empty filter after a non-empty one gives FilterFalse; a table with no folders and an unmatched type gives an empty path; a table with folders gives the heading, a '|', then the folder labels; and a path shorter than the folder chain returns false without throwing.